The eRecording side of the gateway has no test for a county-level workflow. Nothing checks that a Simplifile package for an order is addressed to the county's full five-digit state-and-county FIPS code, or that CSC's form finds the county when CSC's list says it records there. The test harness also cannot record that FIPS code on a company ZIP code record, and cannot wait for a form's status to settle before reading it. Both gaps need closing so this path can be covered.

The harness's ZipCode helper writes a ZIPCODE record with STATE, COUNTY and the three-digit COUNTYFIP, but never sets STCNTYFIP. Simplifile's county list is keyed by "12103" and CSC's entry carries FipsCode "12103", so the forms probably look the county up by the combined code and would find nothing. I will add an optional stateCountyFips parameter that defaults to "" and goes into STCNTYFIP. Existing callers keep working because the parameter is optional.

The second gap is timing. The "note" step copies a control's text as soon as the form is visible. Simplifile's status label probably changes after loading or after uxAddPackage, so an immediate read could capture a stale value. I prefer a separate "await" step over making "note" retry: "note" stays an immediate snapshot, and "await" returns on each timer tick until the control's text equals the expected value, then notes it. There is an edge case in message boxes. The tick closes any MessageBoxForm and then moves straight on to the next step, even though the code that showed the box has not yet resumed. Now the tick returns without running a step whenever it closed a box. If the text never matches, the run just stalls, so the outer Start probably needs a timeout; I still need to check that.

The test should fix the exact sequence of notes: the partners "CSC, Simplifile", then "No Packages Found", then "Draft", then the SID "A - SFP1", then success. It should check that exactly one simplifilepackages record exists, with name GW-4 and recipient_id 12103. It should also check that opening CSC and closing eRecordingForm gives only success, with no message about a missing county.